In AnimationManager, the static dictionary that maps each AnimationId to its animation name has a misleading field name. The name suggests it maps names to ids, which is the reverse of what it holds. It should be renamed so it reads correctly and future lookups are not written backwards.

The field is a `Dictionary<AnimationId, string>` keyed by id with the animation name as the value. `MapAnimationId` fills it by walking `animationName` and adding `(AnimationId)index` against each string. The lookup method reads the name back by id and returns `string.Empty` for unmapped ids. The field is called `animationNameToId`, which implies the opposite direction. Someone reading it could easily assume a name-to-id lookup exists and misuse it. Renaming the field to `animationNames` matches what it holds, and it is less awkward than `animationIdToName`.

This is a pure rename. The type, the fill order, the throw on a second `MapAnimationId` call and the empty-string fallback all stay as they are. The field is private static, so only references inside this class need updating. I'll still search the project for any reflection or string-based access to the old name. Existing behaviour checks are enough here: a mapped id returns its name, and an unmapped id returns an empty string.